The sign-in tests need to cover two things. First, when the web sign-in browser is showing, the current screen should still report itself as busy. Second, when a Facebook login fails, the app should fall back to the web challenge instead of leaving the user stuck, so users can still sign in.

The existing sign-in test taps through to the browser. It then checks that "[browser]" and "E-mail" appear on the screen and that Store.Token is still null. It never checks that the page behind the browser stays busy while the web challenge is open. I add that check by casting the top screen's BindingContext to ViewModelBase and asserting IsBusy, so a regression that clears the busy state too early gets caught.

For Facebook, I add a new fact. It signs out, taps "Log in" and queues a form with a wrong password. Then it taps "Continuer avec Facebook". The test should pin that the result is a browser page showing "Sign in with Facebook", which means the fallback path is taken. Whether the current login code already behaves this way still needs a look.